Exports need to describe each data column on its own: its name, whether it holds text or numbers, how many decimal places it has, its fixed width and its variable label. Grid questions cannot yet do this for a single cell column, so an export that works column by column cannot place grid data properly. Given a column's export name, a grid should say what that column holds. Typed "other" text and open-end cells are text, and select, ranking, numeric and constant-sum cells are numbers. The labels should match the way the grid already labels its columns.

The grid class can already answer per-column questions for value labels. GetValueLabels takes the "_r" or "_c" index out of the export name, following VariableDir, and uses it to find the grid variable. Nothing answers the matching question for the column's symbol. The other data owners are each getting a per-column symbol of their own: the free-format variables, the numeric question, the open-end question and the field. The grid needs one too, with the same signature, taking the export name, the ICreateExportSymbols profile and the CRecodeMap.

I could do what the field does: build the full upload symbol list and convert the result. For a grid that would probably mean building every cell's symbols just to pick out one. So I'll decide the column directly. I take the index with GetGridIndex and subtract one, since it looks 1-based, and check it against both bounds of Variables. A name ending in "_other", or an OPEN_END variable, becomes a STRING column, 999 wide under fixed widths. A CGridVarNumeric with AllowDecimalValues or a CGridVarConstantSum with AllowDecimals becomes NUMERIC with 15 decimal places and width 25. Every other column is NUMERIC with width 9. Widths are set only when the profile asks for FixedWidths. These numbers match what the numeric question uses.

For the label I look up the parent list for the variable direction, RowListName or ColListName, through CListManager. The matching item's label, followed by a space, goes to GetVariableLabel. An index out of range, or a missing list, should give an empty prefix and no crash. An unknown index also leaves the grid variable null, so the column falls through to a plain integer. In the sub-variable count code I also type the local list as CPredefinedList instead of IList, to match the other local next to it.

Tests should cover these cases. An "_other" column gives a string. An open-end variable gives a string 999 wide when widths are fixed and has no width when they are not. A decimal numeric or constant-sum variable gives 15 decimal places and width 25. An integer variable gives width 9. Rows and columns both find the right variable and label. An out-of-range index still returns a numeric symbol with an unprefixed label.